The skill code in this module is hard to read because its locals have meaningless names. In the random object-destroy skill, names like `blms` and `bs` give no hint what each step holds, and `bs` stands for two different collections in different methods. These locals should be renamed so each says what it holds. Behavior must stay exactly the same, since this is readability work only.

In the destroy-object skill, the helper filters `user.buildings` to entries whose `def.isObject` is true and stores that in `blms`. It then narrows to those whose def is in `skillParam.buildingIds`, stores that in `bs`, and iterates it to build the `BlankBuildingModel` list. `Invoke` reuses `bs` for the result of `GetDestroyBuildings`, counts it, shows an alert when the count is zero, and otherwise picks one with `UnityEngine.Random.Range(0, count)` and `ElementAt`. Because the same short name covers both the filtered object set and the final candidates, a reader can't tell the two stages apart. I'll rename them `objectBuildings`, `targetObjects` and `candidates`. That is a local rename only. The lazy `Where` chains, the `Contains` on resolved defs, the as-cast caveat and the random bounds all stay as they are. I won't restructure anything, such as materializing `candidates` to avoid enumerating twice, because that would mix a behavior change into a naming pass.

The sibling skills get the same treatment: `collection`/`emumerable`/`building2`, `buildings2`/`flag`, and `ff`/`tp` in the trouble ticker. Since this is a rename, a test should confirm that invoking with zero candidates still alerts and that a non-empty set still destroys one building.